When free spins start, the free spin panel's running total begins with the win from the spin that triggered them, and it may also carry over a previous session's total. The panel should start from zero on entering free spin mode, so that players see only what the free spins themselves win.

EnterFreeSpinMode already resets slotdata.freeSpinsTotalCoinsWin to 0. It leaves slotdata.totalWin holding the trigger spin's win, and it leaves the free spin play controller's own freeSpinsTotalCoinsWin untouched before ShowPanel(true). The panel probably builds its total from one or both of these, so it opens with the trigger win, or with a stale total from an earlier round of free spins. I reset both here, at the single entry point, and do not patch each controller's ShowPanel. The free spin controller types vary by room (FreeSpinControllerV4, SM_FreeSpinControllerManagerV3), so fixing it in the shared base method covers all of them.

The controller reset sits inside the existing null check. One thing I still need to check is whether anything reads slotdata.totalWin after the trigger spin and before this runs, such as a win popup or a balance update. If something does, zeroing it here could cut that display short. A test should enter free spin mode after a winning trigger spin and assert that the panel total, slotdata.totalWin and the controller's freeSpinsTotalCoinsWin all start at 0. It should then repeat this for a second round of free spins.